The program's registry settings are spread across many differently named sections. The CUE editor keeps its window bounds in one section and its capitalisation options in another. The album-art window, the general options and the transliteration flag each use sections of their own. The theme bitmap identifiers for the editor background and window frame follow their own older naming. This makes stored settings hard to find, reset or inspect. I want one place for window layout and one place for user preferences, used the same way by every form, and theme image names that are consistent.

Right now the CUE editor restores its Left, Top, Width and Height from RegistrySections.FORM_POS. The first-run defaults are 100, 100 and the working area less 200 pixels each way. The maximized flag is applied after the bounds, so un-maximizing returns to the saved size. The two text-case options, RK_TAGS_FirstCaps and RK_TAGS_AllColumns, are read from and written to RegistrySections.CUEEditor_Settings. On close, only a visible form saves anything. Bounds are written only in the Normal window state. The background and the seven frame pieces come from GetThemeImage, using IMG_EDIT_CUE and the IMG_FRAME_* identifiers, with My.Resources images as fallbacks for the frame pieces and the form's current BackgroundImage as the fallback for the background.

Section naming is the real problem. It depends on which form or module wrote the code, not on what kind of data is stored. The album-art form stores geometry under GUI. The settings structure mixes HKCU_SYTEBEX and HKCU_OSS. The CUE editor has its own FORM_POS and CUEEditor_Settings. I am collapsing these into two sections, REG_WINDOWS for geometry and window state and REG_SETTINGS for preferences. I am also renaming the theme bitmap enum members to the BMP_ form, spelled out as BMP_CUE_EDIT, BMP_FRAME_TOP_FILL, BMP_FRAME_RIGHT_BOTTOM and so on. In this file that is purely a renaming. The load order, the defaults, the Visible and Normal-state guards and the resource fallbacks stay exactly as they are.

I considered keeping per-form sections and only renaming them consistently, but two buckets split along the distinction that matters: layout that is safe to throw away versus preferences the user chose. The TopMost flag of the album-art window counts as window state, so it goes with the geometry. The CUE editor's case options go with the preferences.

Putting everything into shared sections means the key names must not collide. The CUE editor's RK_TAGS_FirstCaps and RK_TAGS_AllColumns now sit beside beginner mode, proxy and language settings. The RK_CUE_EDITOR_* keys sit beside the RK_ALBUMART_* ones. I still need to check that no other form uses the same RK_TAGS_* constants with a different meaning. If the tag editor does, the two forms would start sharing one value. Users upgrading will lose their saved positions and options unless the old sections are read as a fallback or migrated. Whether the registry helpers do that still needs a look. At minimum, the defaults must keep every form usable on a clean start.

Every other caller has to move in the same step, or the build breaks once the old enum members go away. That includes the album-art form, the settings loader and the priority lookup. It also covers whichever module defines RegistrySections, maps each member to a subkey, and declares THEME_BITMAP_IDS with the mapping from identifier to theme file. Any other form that draws the same frame images, or reads FORM_POS, GUI or the HKCU_* members, needs the same update. The compiler will find the remaining references.

Tests should pin the round trip through the new layout. Saving the CUE editor in the Normal state and reopening it should restore the same bounds from the windows section. Saving while maximized should leave the stored bounds alone and reopen maximized. The case options should survive a close and reopen through the settings section. With nothing stored, the defaults should still apply: True for both case options, and the working-area-based size. The settings structure has start-up tests that read the transliteration flag and the DPI factor, and they should keep passing against the merged section.